The Cl. 21.3 flange stiffener demand equation logs the factored moment M_f with load units. The equation is the moment divided by the beam depth, minus the bearing resistance. In the calculation report the moment therefore appears as a force, for example in kg instead of kg*m. Anyone checking the calculation by hand sees a dimensionally wrong substitution, and the printed numbers look wrong. The moment should print in moment units, formatted like other moments. The depth, bearing resistance and result should stay as they are. This should hold both with and without the times factor.

WriteToLog for this equation builds one of two templates, depending on MustApplyTimesFactor(TimesFactor). The first reads "{6} = {7} * (({8}/{9}) - {10}) = ..." and includes the factor. The second leaves the factor out. Each template gets a string array. In that array, M_f, d_b, B_r and Result are formatted with ToSmartString, each with a DataType and the "{2}[" / "]{2}" unit brackets. Today M_f is passed DataType.Load in both branches. The XML comment above the method even says that all three printed values are formatted as loads, which confirms the mismatch. M_f is a moment, d_b a length, and B_r and Result are forces.

The cause is simply the wrong DataType on M_f. Because ToSmartString picks units and conversion from the DataType, a moment fed through the load path gets a force unit label. It probably also gets the wrong conversion factor for the length part of the unit. That is why the substituted expression stops being dimensionally consistent: kN*m over m should give kN, but the log shows a force over a length.

The fix is to pass DataType.Moment for M_f in both branches. I leave d_b as Length and B_r and Result as Load. I considered converting M_f by hand before formatting, or dividing it by d_b first and logging a force, but either would bypass the unit system. It would also make the log stop mirroring the written equation. Using the existing Moment data type keeps the template text and placeholder indices unchanged, so nothing else in the format strings moves. I also update the summary comment to say the moment is a moment and the others are loads. That comment exists to warn that the template must track Calc, so it has to stay truthful.

Both branches need the same edit. It is easy to fix only the times-factor branch and miss the plain one, because the arrays differ by one entry and the M_f position shifts. In the factored form M_f is entry 11, and in the plain form it is entry 10. Whether the unit system shows moments as kg*m in the current display settings is up to DataType.Moment's configuration, and I expect it to.

A test should call EqFlangeStiffenerDemand.Calc with 300e6 N*mm, 500 mm and 200e3 N, which gives 400 kN. It should assert that the logged equation contains the moment in kg*m divided by the depth in metres: "(30591.49~Unit1~[kg*m]~Unit1~/0.5~Unit1~[m]~Unit1~)". That pins both the unit label and the conversion of the moment, together with the depth. It catches any regression back to load formatting.